The alarm settings code misspells "threshold" as "trashold" in fields, parameters and control names. A few locals are also misleadingly named, such as a statistics form held in a variable called `about`. This makes the code harder to read and search. The names should be corrected without any change in behaviour.

In the main form, the statistics window is created into a variable named `about`, which reads like the About dialog. The alarm handler passes `trasholdalarm` into `AlarmControl` and reads back `alarm.trashold`. The dialog itself names its public field, constructor parameter, `TrasholdBox` and `TrasholdLabel` the same way, even though the visible label text already says "Threshold". I want the spelling fixed everywhere so that searching for "threshold" finds all of it. I also want a few cryptic locals in other dialogs, like `TMP`, `DiferL` and `B`, renamed for clarity. This is a pure rename, so the behaviour stays identical.

The catch is that the tests find controls by their `Name` string ("TrasholdBox") and read the field "trasholdalarm" by name through reflection. Those strings need to change together with the identifiers, or the lookups will fail at runtime rather than at compile time. The existing alarm dialog test should keep passing with the new names, and it still checks that OK applies the values and Cancel discards them.